When several target-data values are written to an instrument, a failed write can go unreported. In one path a later successful write overwrites the earlier error. In two other paths a failure only leaves the inner loop instead of ending the operation. The first SDK failure should stop the writing, and its error should be what the caller sees.

In the first path, the inner loop calls CMMISDK_SetTargetData once per pair and assigns the call's return to `result` without checking it. The outer loop then tests `result` only after the inner loop ends. So if an early write fails and a later one succeeds, the failure is lost. The comment there even admits that only the last result survives. The fix is to check `IsNormalCode(result)` right after each call and break out of the inner loop. The existing outer check then sees the first failure and stops too. I'll rewrite the comment so it says the first failed write is kept.

In the two later paths, a failing SetTargetData hits `break`. That only leaves the innermost loop, so the surrounding loops probably keep going and may overwrite `result`. Returning `ReturnMessageFromErrorCode(result, instrumentNumber)` directly makes the failure end the operation with the right message. I should still check that skipping any code that normally runs after these loops is acceptable. A test should give a mocked sequence of failure then success and assert that the first error is returned and that no later writes happen.